Setting the default language on the single-language cache database only records the new code. The loaded entries and metadata still belong to the old language. Switching languages therefore has no effect on lookups or updates. Changing the default language should load that language's text and metadata, so that later lookups and edits go to it.

The DefaultLanguage setter returns early when the value is unchanged. Otherwise it stores mDefaultLanguage and raises DefaultLanguageChanged. It never touches mEntries or mMetadata. Those are filled only in Initialize, which picks the first folder under mRootPath (or "EN") and then reads the entries through GetLanguage and builds the metadata from root\LANG\metadata.csv. After a change, TryFindEntry without a language and UpdateEntry keep working against the old cache. I'll move the loading half of Initialize into a private helper. Initialize and the setter will both call it, the setter before it raises the event, so handlers see the new data. Keeping one loading path means the two can't drift apart.

The service's TryChangeLanguage should now set DefaultLanguage, and Localize should honour an explicit language. Those changes live elsewhere. The test should set EN, then FR, then update ID 5. It should check that the default lookup returns the update, that FR's ID 6 is present, and that EN's ID 5 still reads "Hello".